In the waterfall display, a row whose line spans many plot points (for example 32 each, as in SpectrumDisplay) gets its points offset from the physical pin width instead of its own span. A click on a row's peak should put the cursor on the peak and read its value.

Right now the x offset that moves points toward the middle of a spectrum pin comes only from xAxis.PointsPerSpectrumPin. It applies when that is above 2 and the data has more than 2 points, and then it is (PointsPerSpectrumPin − 2) × requestedresolution / 2. That is correct when the lines fill the plot one line per physical pin. When a few lines span 32 points each, though, one line covers more plot points than a physical pin, so the offset is too small. The drawn points then probably do not match where a click maps back, and the cursor misses the peak.

I want to derive the points per pin from the data itself: data.XResolution divided by requestedresolution, which is how many plot points one line spans. When XResolution is 0 there is no resolution to use, so I fall back to PointsPerSpectrumPin. The condition stays "above 2" and the formula stays the same, just fed the new value. A test should click the shown row's peak in the 3D-vs-time waterfall and check that the readout starts with "2.000" and that the row label gets the marked prefix.